Several UI test classes each carry their own private helper for "wait until the screen shows this text". The copies differ in default timeout and in polling behaviour; one spins on WaitIdle with no pause. The driver's own tap-targeting already has a similar wait inline. I want one shared wait on the app driver that every test uses, with a consistent timeout and polling behaviour.

In JobsCTests there is a static WaitFor(app, text, seconds = 10). It loops on app.Host.WaitIdle() until the screen contains the text or the deadline passes, with no sleep between calls. JobsDTests has the identical copy. JobsGTests has its own with a fixed 15 seconds and a 300 ms sleep. AppDriver.Target inlines yet another loop: 10 seconds, with a 100 ms sleep. So four places express the same idea, and they drift. I'll add one public WaitFor(string text, int seconds = 10) on AppDriver. It returns the screen once it holds the text, or the screen as it stands when time runs out. It sleeps 100 ms between WaitIdle calls so it doesn't spin. Target then calls it, which keeps its 10-second behaviour. Putting the helper on the driver, rather than in a shared static test utility, fits how callers already use app.Tap and app.Do.

In this file I'll delete the local helper and switch both calls to app.WaitFor. The 40-second wait for the rate dialog ("Send feedback") keeps its explicit timeout, and the default stays 10. Elsewhere, JobsGTests callers must pass 15 to keep their longer timeout, and JobsETests callers switch to app.WaitFor too. Two behaviours need to hold. A timeout must still return the last screen rather than throw, so callers' Assert.Contains produces the useful failure message. A loop whose deadline is short must still take at least one WaitIdle snapshot.